Devices in the MR universal family that ship with a graphic scheme editor cannot have their display schemes edited from the configurator today. The device node only offers the configuration form and the file-sharing form. Users of these devices need to open a graphic editor from the device, draw or adjust the screen scheme, and read it from or write it to the device. That includes the editor's input elements in device memory. Devices without a graphic editor should keep showing only the two existing forms.

Right now K_RZA_Universal exposes a fixed set of memory entities: the several configuration structures, the block word at BLOCK_ADDRESS and the virtual relays at RELE_ADDRESS. Its Forms property always returns ConfigurationForm and FileSharingForm, whatever the device reports. The new DiagramDesignerMainForm in the GraphSchemeEditor namespace takes a K_RZA_Universal. It expects a device.ElementsGE memory entity and subscribes to AllWriteOk and AllWriteFail on it. So the device class has to own that entity, the same way it already owns Rele and the configuration entities.

I'll add an address constant for the graphic editor inputs at 0x3100 and create a MemoryEntity<ElementsGE> in the constructor alongside the others. I'll expose it as a public property with a private setter in the configuration region. The form goes through this property rather than building its own entity, so address knowledge stays in one place, next to the other addresses. For Forms, I'll branch on this.Info.HaveGraphicEditor instead of always listing the editor. Offering the editor on hardware that doesn't support it would only produce failing reads and writes. The list for devices without the flag stays exactly as it is now. I still need to check that Info is populated by the time Forms is evaluated, since Forms now depends on it instead of being constant. I also need to check that the HaveGraphicEditor flag is set correctly for each version in Versions.

The editor's files (GraphicsArch.bin, Graphics.bin) go through FileDriver, so this class needs nothing more for them. A test should confirm that Forms contains three types when HaveGraphicEditor is true and exactly the original two when it is false. It should also confirm that ElementsGE is non-null after construction and points at 0x3100. Finally, opening the editor for a flagged device should resolve the constructor that takes K_RZA_Universal.